The gleam that sweeps across a frozen copy always crosses at one fixed speed. Some callers need it to pass more slowly. They should be able to scale the sweep's speed per instance, and anything that sets nothing should look exactly as it does now.

Right now the gleam position, fProgress, is a straight-line function of how many frames iGleamCounter has moved past iGleamStart. The frame count is divided by fAnimLength, which is 24, and scaled by 1 plus twice fGleamWidth. The band therefore starts at -0.6 and always covers the same distance per frame. Nothing on the instance can change that rate. I could make fAnimLength configurable, but it is a local that sits next to fGleamWidth and the comment's numbers, and it feels like part of the shape of the animation. A public float field that defaults to 1 and multiplies the elapsed frame count keeps every existing caller unchanged and leaves the start offset where it is.

There is an edge case. With a multiplier below 1 the band takes longer to reach 1.0, so anything that ends the gleam on a fixed counter value might cut it short. That logic still needs a look. Callers that want slower gleams need to set the field. A test should check that a multiplier of 1 gives the old progress values and that 0.5 halves how far the band has moved past -0.6 at each counter.